The naming in the game and shop scene classes has become inconsistent and hard to read. Most component references use the `_scr` prefix, but the start-effect field in the game scene is spelled `_srcEffStart`, and the shop scene holds its character buttons in a field with the `_spr` prefix, which suggests sprites. The game scene's immediate restart method is called `Restart2`, which says nothing about how it differs from `Restart`. I want these names brought into line with the rest of the code so readers can tell at a glance what each one holds and does. Behaviour must not change.

In SceneGame, the StartEffect component is stored in `_srcEffStart`. It is taken from `_components._goEffShow` in the init step. Init, StartGame, Restart, Restart2, RestartGame and the private `startEffect` coroutine all use it to call SetBlackScreen and StartEffet. Other component fields in the class follow the `_scr` convention: `_scrBtnBack`, `_scrUnvScore`, `_scrGame`. The `src` spelling looks like a transposition, and it makes a search for `_scr` fields miss this one. I'll rename it `_scrEffStart` everywhere it appears. It is private, so the rename stays inside this class.

`Restart2` runs the same sequence as `Restart` but without the coroutine delay. It sets a black screen, calls `_scrGame.RestartGame()`, resets the score and starts the effect, all at once. Its name only says it came second. I'm choosing `RestartNow` because it describes exactly how it differs from `Restart(float)`, which waits `_fdelay + 0.15f` before doing the same work. I'm keeping it as its own method rather than folding it into `Restart` with a zero delay. `Restart` is an IEnumerator and still yields through WaitForSeconds, while the current caller wants a synchronous call. The body stays as it is, including the duplicated SetBlackScreen and the odd indentation. This is a rename only, not a cleanup. The comment in RestartGame names `Restart2` when it contrasts the two methods, so I'll update that reference too.

`Restart2` is public, so every caller has to follow the rename. AppController calls `_scrSceneGame.Restart2()` right after switching the sound and setting the game as the active scene. That call becomes `RestartNow()`. I'll still search the rest of the project for other references, including any string-based calls such as SendMessage or Invoke, since those would not fail to compile. I'm also making the same fix in SceneShop. There `_sprBtnChars` holds ButtonCharacter script components, not sprites, so it becomes `_scrBtnChars` in its declaration, the init loop and ReloadCharactersButtons. That field is private too.

No behaviour should change, so a test should show that nothing moved. After the change, the project should compile. The AppController path that restarts the game should still end with the start effect playing. `RestartGame` should still leave the screen black. The shop's character buttons should still initialise and reload. A play-through covering the retry path and a shop visit would be enough to confirm all of this.